When AddChannel refuses a channel because its timestamps stop matching partway through, the values it has already appended to earlier data points stay behind. The record then holds a partial, invisible channel. A refused channel should leave the data points exactly as they were.

AddChannel walks the record's data points and compares each Timestamp against the incoming times. Once a mismatch turns up, it prints "Times are invalid." and returns false. By that point it has probably already added a value to the ChannelValues of every earlier point whose time matched. NumberOfChannels still reads correctly, so the existing assertions pass. But the points now carry a dangling extra value that shifts the index of any later channel's values. The simplest fix sits in that failing branch: before returning false, remove the last value from ChannelValues on each point before index i. Validating all times up front would also work, but it means a second pass over the points.

The test should pin down that DataPoints[0].ChannelValues.Count stays at two after the "Late" channel is rejected. That channel's first time matches and only its second does not, which is exactly the case that left a value behind. The "Odd" case fails on a fresh record, so it does not test this.